The calculation form for an audit reads its indicator definitions from a separate revizcalc_def table. The joined revizcalc values, though, point at s_calc via their s_calc column. The form should list the s_calc indicators with their stored values, and the test that seeds indicators has to follow.

The controller that builds the REVIZCALC table selects link, code, name, type and formula from revizcalc_def. It left-joins revizcalc on c.s_calc = d.link and orders by d.ord, d.link. The column name s_calc suggests the values are keyed to the s_calc directory, so the definitions should probably come from there. I'm switching the query's source to s_calc. It likely has no ord column, so I'm ordering by d.code, d.link instead. I'll check whether other queries or schema scripts still touch revizcalc_def.

The PerformedWork_RecalculationAndCalculationCheck test seeds definitions into revizcalc_def with an ord value. It needs to insert into s_calc with code, name, type and formula only. A, B and C stay the same, with C's formula '[A] - [B]', and the revizcheck rule '[B] <= [A]' is unchanged. Ordering by code keeps A, B, C in the same sequence the ord values gave. The test should still show that recalculation produces C and that the check catches B greater than A.